The "at target DM and cost" figures for made premix count dry matter from every made-premix batch, but their as-fed amount and their cost count only the batches re-costed at target. Per-DM cost averages and DM totals for this subset and for the combined delivery figures are therefore wrong. The subset's DM should cover only the batches re-costed at target.

In the loop over history load actuals, when the attribute set contains UseTgtDmAndCostInfo and the ingredient's DmPerc is above zero, I add to _mixedPremixMade_AtTgtDmAndCost_AsfedAct and to the cost accumulators, but the subset has no DM accumulator. The DM-based properties therefore read _mixedPremixMade_DmfedAct, the whole made-premix total. A batch whose premix has no DmPerc adds DM there but no as-fed or cost to the subset. That skews MixedPremixMade_AtTgtDmAndCost_CostAct_PerUnitDmFed_WAvg, the delivery-plus-premix DM sums and their per-DM cost, and the making-minus-made-plus-non-premix totals.

I am adding a separate accumulator for the subset's DM. I fill it with DmFedAct inside the same guard as the subset's as-fed and cost, so all three cover the same batches. I reset it alongside the other accumulators. Every consumer that pairs subset cost with DM needs to switch to it, and the Tons property should derive from the subset Units. A test should pin down that a batch with DmPerc 0 stays in MixedPremixMade_DmFedActUnits but not in the subset's DM. It should also check that a zero subset DM makes the per-DM average return 0.